The Outlook add-in no longer builds against the current shared client and messaging libraries, and the reading pane code is where much of the breakage sits. Several enum members, method signatures and overloads it relies on have changed, and a few of its namespace imports now cause ambiguities or point at nothing it uses. Separately, when a received message is opened, headers added by DLP products are probably not examined on that path. A message flagged by SecureTide, Cisco DLP or MS Forefront should be recognised when read and shown with its gray-tinted icon. The add-in needs to compile and behave as before otherwise.

The reading pane today resolves a portal's base URL from `portalInfo.Item2.Urls[ServiceUrlType.PelleMex]`. It does this in two places: when a binding is first created from a confirmation key, and when an existing binding has a null `BaseUrl`. It treats `ComposeAction.Unknown` as "not a response to our registration confirmation", and it wraps `session.GetClient()` in a `using` block inside the portal-info retrieval task. In the updated libraries these shapes no longer line up. The URL key the pane wants is now `ServiceUrlType.MessagingApi`, and the "no action" member of `ComposeAction` is `None`. The client returned by `GetClient` probably is not meant to be disposed by callers any more, so I'll keep the block only as plain scoping.

The URL key matters beyond compiling, because the value is saved into `SecureAccountBinding`. Both places that fill `BaseUrl` must use the same key. Otherwise a binding created fresh and one repaired later would point at different services. I'll change both, and leave the cache flag and the `Save` call as they are.

A few calls need explicit help from me rather than a behaviour change. `message.SetItem(item)` no longer infers its type arguments from the RCW holder, so I'll name `RcwHolder<_MailItem>` and `_MailItem` explicitly. `DraftKey.FromMessage` now takes a second argument. I'll pass `false`, but I still need to check what that flag means so the draft-key creation for a new secure compose stays as it is now. The same kinds of breakage appear in sibling files. There, `Get<T>(null)` becomes `Get<T>()`, `GetServiceSettings` is fully qualified to avoid a name clash, and an entry-ID lookup gets an `as _MailItem` cast. Unused imports in each of these files are pruned so that imports of removed namespaces do not break the build.

The real functional gap is on the read path. After the pane builds the message view model and returns early for E1M items through `ConfigureDSasE1M`, it goes straight to the DLP branch. The existing comment on that branch says a message flagged by a DLP source gets only a gray-tinted icon and is marked ready, with no binding lookup. Yet nothing on this path appears to populate the SecureTide, CiscoDlp or MsForefront markers from the item's headers. I'll call `Implementation.Features.DlpReadMode.CheckAndConfigure(mailItem, message)` right before that branch. The loaded read modes then inspect the headers and set whichever source matches. I'm using the partly qualified name, even though I'm keeping the `Implementation.Features` import, because I want the call unambiguous. Putting the call after the E1M early return means E1M items are deliberately not checked. It runs after `SetItem`, so the view model already holds the item.

Edge cases I'm considering: a message whose headers match none of the modes must fall through to the normal binding lookup unchanged. A message matching more than one mode should behave however `CheckAndConfigure` resolves it; I'll confirm that inside it. Dropping the `using` around the client only holds if nothing else relies on the pane disposing it, so I'll look at how `GetClient` hands out clients.

For tests, I want a read of an item carrying each DLP header to end in the gray-icon, ready state without touching `DirectoryClient`. An item with no such headers should still go through portal retrieval. A registration confirmation should store the `MessagingApi` URL on both the new binding and the repaired one. `ComposeAction.None` should still lead to `SetBlankMode` when no portal is found, and a new secure compose should still produce and store a draft key.